The outdoor manager, like several other game scripts, has accumulated small code-quality problems that make it harder to read and easy to break. It has redundant casts, enum values built from raw integers, and needless indirection through `.transform` on something that is already a Transform. The goal is for this file to read cleanly and to express intent through the existing enum members and types rather than magic numbers and casts, with no change in runtime behaviour. Related cleanups such as misspelled locals and magic constants are happening in other scripts as part of the same pass.

The outdoor manager works, but several spots are noisy. The day/night tab is set by casting `Singleton<PlayerData>.Instance.dayNightStatus` to int before handing it to `ExSetTab`. The sound detail window gets its type from `(SoundType)(msg.voice.IsRare()?1:0)`. The friend prefab is instantiated with `Instantiate<GameObject>(item) as GameObject`, where the generic call already returns a GameObject. The mood popup goes through `m_moodRoot.transform` everywhere, yet `m_moodRoot.ExSetTab` returns a Transform and the field is probably a Transform itself, so `.transform` just hands back the same object.

I mean to strip the noise without touching behaviour. The sound type becomes `IsRare() ? SoundType.Rare : SoundType.Normal`. That only stays equivalent if `Rare` is 1 and `Normal` is 0 in the `SoundType` enum, so I need to check that first. Dropping the int cast on `dayNightStatus` only works if `ExSetTab` has an overload that accepts that value directly, or if the field is already an int. I still need to look at which case holds, and the selected tab index must not change. Removing the `as GameObject` is purely cosmetic. For the mood tween, `DOScale` on a Transform uses that Transform as its target, so `DOTween.IsTweening(m_moodRoot)` checks the same target as before, and the guard against restarting the pop-in/pop-out keeps working. Other scripts get the same treatment in this pass, with their own fixes.

There is little logic to test here. What needs pinning down is sameness: a rare voice still opens the detail window in rare mode and a normal one in normal mode. The day/night tab shown for each status must match what it was before. The mood bubble still scales in, holds, and scales out once, without retriggering while its tweens are still running. A compile check catches most regressions, and a quick play-through of the outdoor scene covers the rest.